The suffix picker dialog in Privenex.ProcesoSelderix is hard to read and maintain. Its list control, the dialog result variable and the per-item format variable all carry generic placeholder names (listBox1, dialogResult1, sufijo1, aux1), so anyone working on the suffix selection has to work out what each one holds. One line in the format handler is also indented with mixed spaces and tabs. I want the dialog's internals to use descriptive names and consistent formatting, with no change to what the user sees: the same list, the same "SUFIJO - DETALLE" text, the same keyboard navigation, and the same returned index.

Today the ListBoxSufijos form builds a ListBox called listBox1 in InitializeComponent and binds it to the list of Sufijo objects, using SUFIJO as both DisplayMember and ValueMember. When valorDefecto is not empty, the constructor preselects that value. A Format handler looks up the matching Sufijo with Where followed by Single and rewrites the display text as the suffix, " - ", and its DETALLE. The static show method opens the dialog, reads SelectedIndex into seleccion even when the user cancels, and returns the DialogResult. ProcessCmdKey handles Up and Down by moving SelectedIndex within bounds.

Nothing here is broken in behaviour. The trouble is readability. listBox1 says nothing about what it lists. dialogResult1, sufijo1 and aux1 look like leftovers, and aux1 exists only to hold a string that is assigned to e.Value on the very next line. That format line also starts with stray spaces before the tabs. The plan is to rename the control to listBoxSufijos, rename dialogResult1 to resultado and sufijo1 to sufijo, and drop aux1 by assigning the concatenation straight to e.Value. The file already uses Spanish names such as botonOK and botonCancelar, so Spanish names fit here.

One thing to check is a possible clash. The form class itself is named ListBoxSufijos, and the field would become listBoxSufijos. C# is case-sensitive, so the two do not collide. Inside the static method, listBoxInput.listBoxSufijos still reaches the private field, because the access happens within the same class. I also considered keeping the field name and changing only the local variables. I rejected that because the control is the name that appears most often, in the constructor, ProcessCmdKey, the show method and the designer code, so it gains the most from a clearer name.

Every reference has to move together: the field declaration, the constructor's binding and default selection, the Format subscription, the show method's SelectedIndex read, both branches of ProcessCmdKey, and the designer block that creates the control, adds it to panel1 and sets its properties. The designer also sets Name to the string "listBox1", and I will change that to "listBoxSufijos" as well. That string is a runtime name, not an identifier, so if anything looks controls up by name, such as Controls.Find or a resource file, it would stop matching. I probably need to search the project for the old string. Because the control is private, no other class can reference the field directly, but that string search still needs doing.

The edge cases should keep behaving exactly as now. An empty valorDefecto still leaves the binding's initial selection in place. A value that is not in the list still just fails to select anything. Duplicate or missing SUFIJO values still make Single throw inside the Format handler, as the existing comment warns. The cancel path still reports SelectedIndex, which is -1 when nothing is selected. Folding aux1 into e.Value produces the same string, because e.Value is read before it is reassigned.

A test should pin the observable contract. Given a list of suffixes and a default, the dialog preselects the default, shows each item as "SUFIJO - DETALLE", and Up and Down stop at the first and last item. The static method must return the dialog result together with the selected index on both OK and Cancel. It is also worth asserting that the control's Name is now "listBoxSufijos", so the rename of the runtime name is intentional.